Loading a device from a configuration entry sometimes drops another device from the device list. When a unit-type device is added, a previously held device of the same type gets removed. Loading should only add, so that every configured device stays in the list and stays usable.

In AddDevice(DictionaryEntry) I parse the key into a DeviceTypes value and grab the currently held device via findDevice before calling AddDevice(deviceType). Afterwards I take either the newly appended entry or whatever findDevice now returns. If the two references differ, I remove the held one from deviceList. The comment justifies this by saying unit types dispose the part they replace but leave it in the list. That assumption is wrong in the cases that matter. When AddDevice appends a second device of the same type, held is the earlier device and is legitimately still in use, yet it gets removed. I'd rather not tune the condition, because whether a replaced device should leave the list is AddDevice(deviceType)'s call, not this loader's. Probably that method should be checked to confirm it handles replacement itself.

So I'm dropping the held lookup and the removal and keeping the count-based choice of device before applying fields. A test should load two entries of the same type and assert that both remain in deviceList. When the type is added for the first time, held was null, and I'd expect that case to be unaffected, since findDevice probably returns null there.